When I switch quickly between attendants in the shortages view, the statement list can show rows from a previously selected attendant, or rows from two attendants mixed together. Only the statement of the currently selected attendant should ever appear.

The selection-changed handler sets AmountText and then fires LoadStatementAsync without awaiting it. That method clears Statement, awaits GetAttendantStatementAsync for SelectedBalance.UserId, and adds every returned item. If the selection changes while a call is in flight, a second load starts and clears the list too. Each response still adds its rows, so a stale response can land before or on top of the current one. The existing comment already accepts that overlap.

Cancelling the earlier request with a CancellationTokenSource is one option, but it needs the API call to take a token, and that still needs a look. I prefer to capture the balance before awaiting and, once the items arrive, return early unless it is still the same reference as SelectedBalance. I clear again right before filling, so rows from any other load that filled first are dropped. Deselecting mid-load leaves the list empty. A test should select A, then B, let B's load finish before A's, and check that only B's rows remain.